The test suite repeats the same program start-up steps — GTK init, Bootstrap.Initialise, and the reflective calls to the views' Bootstrapper Initialize and RegisterViewModels — plus a recursive widget-walker in several test classes. Trigger tests even reach into the channel setup tests to borrow these helpers. I want one shared home for start-up and widget traversal so tests stay consistent and don't depend on unrelated test classes.

Right now ChannelSetupTests owns an internal StartProgram and an internal Descendants, and the trigger toolbar tests in this file call ChannelSetupTests.StartProgram and ChannelSetupTests.Descendants. Meanwhile the trigger panel test and the main window start-path test each inline the same start-up sequence and keep their own private copy of Descendants. So the start-up is spelled out in three places and the walker in three. If the bootstrapper's start-up ever changes, some copies will drift. A channel test class also isn't a sensible owner for helpers the trigger and main-window tests need.

I'll move both helpers into a static MainWindowRun in the GarraRio.Tests.MainWindow namespace, since the main window start path is what they model. I'll then point every caller at it, adding a using for that namespace where needed, and delete the local copies. The recursive walker has two shapes, a nested foreach and a SelectMany. Both yield the root first and then recurse through AllChildren, so one version serves all callers. No behaviour should change. The existing tests, such as the trigger toggle images being 16 high and every type being offered while the demo device is open, should pass exactly as before.